The generated form code sets many button, label and form colours with raw signed integers or RGB triples, such as a negative number for red or (0,255,0) for green. Reading or reviewing the colour scheme means converting each number by hand, and comments like the one on the multiplier toggle ("the button color shows which is active") are hard to check against the code. I'd like every colour that exactly matches a standard named colour to be written by that name. The on-screen colours and the app's behaviour must not change.

Right now every colour in the form setup and in the event handlers goes through Color.FromArgb. Most calls take a single signed 32-bit ARGB value, and a few take an (r,g,b) triple. In __menu_btnmult_click the multiplier toggle switches the button between -65536 and -256. The play/stop logic sets __main_btnplay to (255,0,255) or (0,255,0). The designer-style initialisation for __menu_frmmenu, __main_frmvpp and their buttons and labels uses values like -1, -16777216 and -2894893. Nothing here is broken. The values just don't tell a reader what colour they are.

I'll decode each literal and swap it for a named colour only where the ARGB value is an exact match. -65536 is 0xFFFF0000, which is Red. -256 is 0xFFFFFF00, Yellow. -1 is White and -16777216 is Black. -2894893 is 0xFFD3D3D3, LightGray. The three-argument FromArgb gives alpha 255, so (255,0,255) is Magenta and (0,255,0) is Lime, not Green, because Green is only 128 in the green channel. I need to be careful here. Guessing "Green" from the intent would visibly change the play button.

The remaining literals stay as they are: -14474461 (a dark grey, 0x232323), -14800997, -4801807, -56, -10547883 and -13504497. None of them lines up exactly with a known colour. Swapping in a "close enough" name would shift the palette, and the whole point is that rendering stays identical. One option would be to pull all colours into named constants of my own, but that adds a layer over generated-looking code for little gain. The built-in names already carry the meaning for the common colours.

One subtlety needs a check. In .NET, a Color created from a known name and one created by FromArgb with the same value are not equal under ==, because equality also compares the known-colour identity and name. ToArgb() is the same for both, and drawing is the same, including the FillRectangle with a SolidBrush of the form's BackColor. But if any code elsewhere in the project compares a BackColor against Color.FromArgb(...) to decide state, that comparison would start failing. The multiplier toggle here tests var__menu_mult, not the button colour, and the play logic tests var__main_play and var__main_playing, so these paths should be fine. I still need to search the rest of the project for colour comparisons before I call this behaviour-neutral. I also need to confirm that the target framework exposes Lime, Magenta and LightGray as named colours. It probably does, but it's worth a look.

Both places that set the play button to green, the play/stop branch and the stop path that saves the position into var__main_recent[0], have to switch together so they stay consistent. Likewise the initial colour of __menu_btnmult has to match the "1" state of the toggle in the click handler. Both now read Yellow, with Red for the x5 state. The repeated red used on btnok, btnend, btnlock1 and btnlock2 all becomes Red.

For a test, I'd pin down that after form construction each touched control's BackColor.ToArgb() and ForeColor.ToArgb() equal the old integer values. I'd also click the multiplier and play buttons through both states and check the ARGB values again. That proves the mapping is exact, and it catches a mix-up like Green for Lime.